The editor's main window and its UI helper are moving to one consistent naming scheme. Their translation lookup, current-language access, free server index helper, caption helper and hint-text helper are being renamed, and other tools are moving over at the same time. The button-role classes still call the old names, so they will stop building once the old members go. The role classes should use the new surface. Every label, option list, default button text and server-index choice must stay exactly as it is now.

The role classes in this file each build part of the button property panel. They add captions above the input boxes, return the visibility and action option lists as key and translated-label pairs, and fill in default text when a button gets a role. Every one of these reaches into the window the same way. It reads `window.Texts`, calls `T(key, window.EditorLanguage)` on it, and, for captions, wraps the result in `UiFactory.Label`, or in `UiFactory.Muted` for the update-section hint. The server role also calls `window.LayChiSoMayChuConTrong()` to choose a free index.

The need comes from outside this file. The window is getting an accessor-style surface: `GetAppSettings()` returns the translation source and `GetCurrentLanguage()` returns the editor language. The free-index helper becomes `GetNextFreeIndex()`. `UiFactory` gets `CreateCaption` and `CreateDescription` in place of `Label` and `Muted`. The button manager and the text and image tools are being moved to the same names. Once the old members are gone, this file is probably the next thing that fails to build, so it has to move with them.

I am keeping this a pure rename. I am not adding a small translate helper to each role or caching the settings object in `NguCanhVaiTroNut`. The other callers are being changed the same literal way, each calling `GetAppSettings().T(..., GetCurrentLanguage())` inline. Matching that pattern keeps the code uniform and easy to search. The duplicated visibility lists, which are identical across most roles, could be shared, but that is a separate cleanup. Folding it in would make this change harder to check as behaviour-neutral. The Vietnamese method and property names in the file, such as `ThemDieuKhien`, `TaoLuaChonAnHien` and `HopHanhDong`, are part of the role interface and the context type, so they stay as they are.

The details that must not drift are the translation keys and the option keys. I will copy every key string unchanged, including the ones whose names differ from their labels: "CloseLauncher" maps to "ButtonActionClose", "SwitchGroupState" maps to "ButtonActionSwitchState" and "ShowWithStartButton" maps to "ButtonVisibilityShowWithStart". The server role has an ordering rule. It picks a free index only when the index is 0 or less and the text is blank, then builds the label from that index plus one. The call to `GetNextFreeIndex()` has to stay before the text assignment, or a new server button would be labelled with the old index. The update role's hint must go through `CreateDescription` and not `CreateCaption`, so it keeps its muted style. The OpenSettings role adds no extra controls, so it only needs its default-text lookup and its visibility list renamed.

I should also confirm that `CreateCaption` and `CreateDescription` return the same element types that `Label` and `Muted` returned. The controls list holds `UIElement`, so any element type fits, but the look should not change. I should also check that `GetAppSettings().T` has the same signature and fallback for missing keys as the old `Texts.T`. Anything else that still calls the old window members probably needs the same treatment in this pass.

A test should fix the observable output rather than the call names. For each role, the visibility and action option lists should return the same key sequences and the same translated labels for a given language. The default text filled in by `ApDungMacDinh`-style setup, for example for start, update, open-window and open-settings, should match the translation for the current language. A new server button with index 0 or less and blank text should get the next free index and a label of "Server" followed by that index plus one. A server button that already has text should keep its index.